Gameplay tuning numbers such as pass distances, boost amounts, bonus values and award thresholds are hard-coded as literals across several files. The popup code for a pass repeats the 1.0 and 0.75 thresholds used elsewhere. Gather them in one place so tuning stays consistent.

Right now this popup code decides whether a pass counts by comparing the sideways distance against a literal 1.0, and it marks the pass expert when the gap is under 0.75. The car's boost logic and the sprint mode's scoring rely on the same two thresholds, each with its own literal. If someone retunes one copy, the popup can say "expert" while the scoring gives a skilled pass, or the reverse. I want all of these to read from one shared set of values in the game's globals class, probably under the MotorHeat.Logic namespace. That means adding a using for it here and replacing both literals with the skilled and expert pass distances.

The comparisons need a careful look. Here the checks are strict: a pass is dropped above the skilled distance, and it is expert only below the expert distance. The boost code uses <= and the scoring uses >. So a gap of exactly 0.75 may still be classed differently depending on which code reads it. I am keeping each operator exactly as it is, so behaviour does not change. The other literals, such as boost fill, bonuses and award limits, move over the same way. A test should check that 0.5, 0.9 and 1.1 still give expert, good and no popup.